The color scale legend shown for plane and sphere features has uneven labels. With five labels running from maximum to minimum deviation, the intermediate values skip a step: for max 1 and min -1 the labels read 1, 0.2, -0.2, -0.6 and -1, so the gap between the top label and the next one is double the others. There is also no label at the midpoint. The five labels should be evenly spaced from maximum to minimum, e.g. 1, 0.5, 0, -0.5, -1. That way users can read deviations off the color bar correctly.

In AddColorMap, for Plane and Sphere features, the step is computed as (MaximumDeviation - MinimumDeviation) / 5. The top label is the maximum. ColorBarScale2, 3 and 4 subtract two, three and four steps, and ColorBarScaleNeg shows the minimum directly. Five labels cover four intervals, not five, which is why the code has to skip "max minus one step" to land near the minimum. The result is one double-width gap at the top and a bottom gap that always equals a single step. The doc comment even states that the first step is never shown, so the irregularity was known and documented rather than intended as a design.

The fix is to divide the range by 4. ColorBarScale2, 3 and 4 then become max minus one, two and three steps. Max minus four steps equals the minimum, which matches the existing ColorBarScaleNeg. I keep ColorBarScaleNeg reading MinimumDeviation directly instead of computing max - 4*diff, so floating-point rounding cannot make the bottom label drift from the true minimum. The summary comment needs rewriting to describe the /4 step and the 1, 0.5, 0, -0.5, -1 example, and the note about the skipped label goes away.

Edge cases: when max equals min, diff is zero and all five labels show the same value, which is fine. Formatting stays governed by MPSettings.DisplayPrecision. A test should set max 1 and min -1 and assert the five labels are 1, 0.5, 0, -0.5, -1 at the chosen precision. Another test should use an asymmetric range such as max 3 and min -1 and check for 3, 2, 1, 0, -1. Whether the colors painted on the bar line up with these evenly spaced labels probably still needs a look.